Some identifiers in the Unity scripts are misspelled or say nothing about what they hold. TextParser keeps the first sentence of each rack's text in a field spelled "firstSentece". A local variable named "ending" actually holds an image's base name without its extension. Elsewhere there are throwaway names such as n, n2, m, DoStuff, direct and a "Utillities" region. This makes the code harder to read and search. I want these names fixed to say what they mean, with no change in behaviour.

In TextParser, the dictionary that maps a rack number to the first sentence of its text is called firstSentece. It is filled from info[2] when a rack is parsed, and GetFirstSentence reads it. That public getter is already spelled correctly, so only the private field name is wrong. In the image-download block, a local called ending takes the part of imageName[rackNumber] before ".jpg", or the whole name if there is no ".jpg". The code then requests files named that value plus "_1.jpg" through "_5.jpg". In the else branch it also writes the value back with ".jpg" appended. The variable is the base name, not an ending, and that misleads anyone reading the download logic.

I rename the field to firstSentence everywhere it is declared, added to and read, and I rename ending to baseName in both branches. The field stays private, and it is probably only referenced inside this class, but a quick project search is worth doing before relying on that. It matters because [SerializeField] is on the field. Unity does not serialize generic Dictionary fields, so a rename probably loses no inspector data, but I still check for any scene or prefab that might reference the old name. Every string, split separator, loop bound and dictionary key stays as it is.

The same cleanup goes into the other scripts. In DetailPerspective, n, n2 and m become imageName, baseName and fileName. In pulseHeart, DoStuff becomes Pulse, and the call in OnEnable must change with it. In StartUp, the captured loop copy direct becomes rack. The "Utillities" region label is corrected. None of this should change behaviour, so the tests to check are that the project compiles and that GetFirstSentence and the image downloads still return exactly the same data as before.